The pregenerated Entity Framework mapping views for the outlook sync args/options link table refer to column aliases that do not exist. Two spots in the view ESQL use a `cmw_mv_...` prefix while every other alias in the same query uses `dalnono_mv_...`. As a result, the generated view does not line up with the inner query's projections, and the mapping for `Model.Store.dalnono_mv_dalnono_outlook_sync_Args$dalnono_outlook_sync_syncOptions` and its association can fail when loaded. The view text needs to use one consistent naming so the views compile and resolve.

The view strings are built by joining string literals. In the store-side view that builds `dalnono_mv_dalnono_outlook_sync_Args$dalnono_outlook_sync_syncOptions`, the constructor reads `T1.[dalnono_mv_...Args]` correctly. The second argument, though, reads `T1.[cmw_mv_...Option]`. The inner SELECT projects its keys as `[dalnono_mv_dalnono_outlook_sync_Args$dalnono_outlook_sync_syncOptions.dalnono.outlook.sync.Args]`, and the pattern suggests the Option column follows the same naming. So `T1` probably has no `cmw_mv` member, and the reference cannot resolve.

The conceptual-side view has the same issue in reverse. There the `CreateRef(Entities.OutlookSyncArgs, ...)` expression is aliased `AS [cmw_mv_...dalnono_outlook_sync_Args]`, while the sibling column is `T2.[dalnono_mv_..._Option]`. The outer projection that consumes this alias is not in the lines I'm working from, so I need to check that it uses the `dalnono_mv` spelling. It probably does, since everything else in the file uses that prefix.

I'll replace the stray prefix in place and keep the string-splitting style, so the literal still breaks across two lines, now right after `dalnono` rather than after `c`. I'm choosing to fix these view strings rather than renaming the consumers: the `dalnono_mv_` form is clearly the dominant convention, and changing the other side would touch far more text. I also need to look at the rest of the file for any other `cmw_` leftovers.

A second concern is the hash EF stores for pregenerated views. That hash is computed from the mapping, not from the view text, so editing the strings probably does not invalidate it. Still, this is worth confirming when the views load.

For testing, a test should build the context and force view loading, for example by running a query over `OutlookSyncArgs` that includes its sync options. It should assert there is no mapping or view validation exception and that the link rows round-trip correctly.